The SMS attachment class in the Android device code has collected dead weight: locals that are assigned and never read, a stray double semicolon, a temporary that exists only to be returned, and a field assignment that nothing appears to use. This produces compiler warnings and makes readers look for a purpose that isn't there. I want the class tidied so it reads plainly, with no change in how attachments load, stream or report their type and name.

Right now, when the thumbnail is loaded, the stream is copied into a memory stream, the image is put into a local variable, and then that variable is returned. GetStream ends with a redundant second semicolon after the ADBFileStream construction. Put reads this.MediaType into a local called type and then returns null without using it. loadTask_Completed stores e.IsSuccessCompleted in a bool that is never read. When a record is parsed, node.ct is stored in this.mimeType even though the media type is already derived from node.ct through MediaTypeHelper.MediaTypeByMimeType. None of these affect the result, so I want to return the image directly, drop the extra semicolon, and remove the unused locals and the mimeType write.

The only item that needs real care is mimeType. Removing a field write is only harmless if nothing reads the field, so I still need to search the class, its base and any interface properties for reads before I drop it. If something does read it, I keep the assignment. I keep loadTask_Completed as an empty handler instead of deleting it, because it is probably wired to a task's completion event and removing it would break that subscription. Put keeps returning null. A test should confirm that the thumbnail still comes back as an image from the copied stream, that GetStream still returns null for SmilTxt and an ADBFileStream otherwise, and that fileName still falls back to node.cl when node.name is empty.